The player controller script no longer compiles, and because of it the whole game fails to build. It treats GameManager as if it were a namespace, importing it and reaching the singleton through a doubled name. But GameManager is a class whose nested types, such as ItemType and PlayerData, are used directly. The casting-mode enum also seems to lack a "no mode" value that other code probably expects. The script should compile against GameManager as it really is, with the same behaviour as before for casting, popups, camera switching and bait-weight calculations.

At present the script opens with `using GameManager;` and everywhere calls `GameManager.GameManager.Instance` to reach the singleton: in `Start` for the cursor, in the update for `controllerSetup`, in `ViewAnglerHandler` for `fishCatchPanel`, in the throw-power code for `GetIndexByItemId` and `gameBaits`, in the throw checks for `ShowMessagePopup`, and in the dev-mode guard for `addectiveSceneLoading`, `addectiveSceneLoaded` and `isDevModeAllowed`. The same file also writes `GameManager.PlayerData.CSlots.Status.Completed` and `GameManager.PlayerData.CPlayer.GameMode.Realistic`, which only make sense if GameManager is a type. The other files I am touching alongside this one agree: they use `GameManager.Instance`, `GameManager.ItemType.Bait` and `GameManager.GameBaits.Type`. So GameManager is a class, and importing it as a namespace is an error. The doubled prefix cannot resolve either.

The fix follows from that. I collapse every `GameManager.GameManager.Instance` to `GameManager.Instance`. Then I still need the unqualified `ItemType.Bait` in the bait-weight lookups to resolve. I could write `GameManager.ItemType.Bait` at each call site. Instead I'll change the import to `using static GameManager;`, which brings the class's nested types into scope. That keeps `ItemType` readable and matches how the rest of the file is written, without touching lines that don't need it. The fully qualified `GameManager.PlayerData...` references still resolve through the class, so they can stay.

I need to watch for name clashes with the static import. If any other top-level type is also called `ItemType`, or shares a name with a nested type or static member of GameManager, the compiler will report an ambiguity. I'll check that once it builds. Static members of GameManager also become reachable unqualified. That doesn't change what the existing calls resolve to, because they are all written through `GameManager.Instance`.

Separately, the casting-mode enum (Manual = 0, Automatic = 1, SurfCasting = 2) needs a `None` member. I expect something elsewhere probably refers to a none/unset casting mode, and I'll confirm that before settling on the value. I'll give it -1 explicitly so the existing members keep their numbers. That matters for anything stored or serialized as an integer, and `default` of the enum stays Manual rather than silently becoming None. I also need to check any switch over this enum or any array indexed by it, since -1 would be out of range there.

This file is only one piece. Other scripts have the same kind of compile breakage: named arguments that don't match `ShowMessagePopup`'s parameters, a named argument to `ActiveRoomsFiltered`, a `Player` type that should be `GameManager.PlayerData.CPlayer`, bait type members like Ground, Floating and Bait that don't match `GameManager.GameBaits.Type`, and a `RodType.LureFly` check that should be `FRod.RodType.Float`. Those get fixed in their own files, and the project only builds once all of them are done.

Since this is purely a compile fix, the test is first that the project builds with no errors. After that I'd check that behaviour is unchanged. A damaged rod or reel, an empty hook, an incomplete slot and too little line each still show the same localized popup and abort the throw. Lure weight is still added to throw power through `GetIndexByItemId` and `gameBaits`. The fish-catch camera guard still clears input when there is no current fish, when the fish weighs 35 or more, or when there is no `fishCatchPanel`. A quick check that existing casting-mode values round-trip unchanged would confirm the -1 choice didn't shift anything.